The battle test stops at checking the loot. It never covers the step where the player taps the victory banner and moves on to the combat summary, and it never checks that the summary lists the cards played in the attack. Without that, the post-battle summary flow can break silently. The test should tap the banner and check that the played soldier card shows on the summary.

Right now the test checks the loot, expecting AttackResourcesGained to be 100 and one looted building. Then it clicks ButtonSummaryClose straight away and waits for normal mode. Nothing touches PanelCombatSummary's victory banner, and nothing looks at CardsUsedGridObj. The scene setup also needs a card prefab for the used-cards grid. I'm assigning CardUsedPrefab to the booster card face in BaseScene, so the grid should fill with CardPackCard children.

In the test, I'll first step the battle with Battle(...) until summary.VictorySubObj.activeSelf, because the banner probably appears only after the battle ends, not right away. Then I'll click "PanelCombatSummary/VictorySubObj". After that I'll take the first CardPackCard under CardsUsedGridObj and assert that its GetCardInfo().name is "CardTechSoldier1", the card this battle plays. The existing close and currency assertions stay as they are after this. If the grid has no child, the lookup returns null and the GetCardInfo() call on it throws, and that failure is informative enough.